The level object tests are tied to a planning document. The class summary says they cover "L1-L4, L6 and L14 of jobs.md", and each test method name starts with a code such as L1_, L4_Rule_ or L14_Rule_. Those codes mean nothing to anyone who does not have that document open, and they make the names longer and harder to scan in a test runner. The test names should instead lead with the level object under test, such as AreaTransition, BreakableWall, SpellEvent or LoseAnimation, followed by the behaviour. The summary should describe the tests in plain words. No test should change what it checks.

Right now the level object test class opens with a summary that starts "L1-L4, L6 and L14 of jobs.md". Each [Fact] name starts with a code taken from that list. Some also carry a "Rule" marker, as in L1_Rule_MineToPit…, L4_Rule_ImmuneWall… and L14_Rule_GalleryLeaves…. The part after the code already says what is being tested. The code only points back to a planning document, which is probably being dropped or is not kept beside the code, so the prefix is noise.

The simplest fix is to put the component name where the code was. Where a name already starts with the component, as in L2_CameraTakeOverer_… or L3_EnemyRoomSystem_…, I just drop the code. The "Rule" names have no component after the code, so I choose the one each test exercises. The mine-to-pit routing belongs under AreaTransition, since that test loads LevelMine and is about where a transition leads. The immune-wall test goes under BreakableWall. The finished spell event reopening the portal goes under SpellEvent. The depth defeat and the gallery tests go under LoseAnimation. The "Rule" split then has no name to live in, but nothing lost matters: tests of the same object now sort together in a runner, which makes them easier to find.

I could keep the codes and add a glossary comment that maps them to components. That keeps the dependency on an outside document, and a reader still has to look things up, so I would rather the name carry the meaning itself. I could also split the class into one class per component. That is a bigger change than this needs, and the tests share setup helpers such as TestGame.Fresh, TestGame.Level and DefeatIn, so one class stays.

For the summary, I remove the reference to jobs.md and keep the rest of the sentence, which already explains the content. It says these are level objects placed in a scene the host builds, with their serialized fields filled as a scene file would fill them, plus the lose-animation scene reached from a defeat or from the gallery.

Renaming these test methods should not affect compilation or behaviour. Still, I need to search the project for anything that refers to the old names: test filters in scripts, CI configuration, or notes that list tests by name. Other test classes probably use the same L-number scheme and the same document, so I expect to make the same rename there too, which keeps the naming consistent across the suite. I will also check whether jobs.md itself, or any note that refers to it, needs updating once these files stop pointing at it.

No new test is needed because behaviour does not change. The check is that the suite builds and every test that passed before still passes under its new name, with the same count of tests.